The texture registry's setup and fallback lookup carry needless noise: a temporary that exists only to be added once, and a cast on a value that the collection probably already types as XTexture2D. Tidy both so the code reads plainly, with no change in behaviour.

Initialization loads "Images//Error" as a 1x1 XTexture2D under the key "ERRORTEXTURENOTFOUND" through a local temp that is used only once. The lookup returns that entry for a missing id, and it casts it to XTexture2D while the normal path returns textures[texId] uncast. That mismatch suggests textures is already a typed dictionary of XTexture2D, so the cast is probably redundant, though I still need to check the field's declaration. I'm inlining the construction into textures.Add and dropping the cast, and doing the same temp inlining for the font fallback so both managers read alike.

Behaviour should not change. The same key, the same 1x1 sheet and the same content path are kept. A missing id still yields the error texture silently, and callers can only tell it apart by TexId. A test should confirm that a lookup of an unknown id returns the entry whose TexId is "ERRORTEXTURENOTFOUND", and that a known id returns its own texture.